Undoing a "select within hierarchy" step may not restore the selection correctly. The undo step records its own set of objects, which can differ from the objects the selection actually changes. Undo should cover exactly the objects that were selected or deselected.

Right now ModelDesigner.SelectWithinHierarchy works out the affected objects twice, in two different ways. For the undo key it walks the TreeNode children of ch.hierarchyNode breadth-first and collects every Tag that is a CharacterHolder. The scene explorer then loops over AllCharacters and treats an object as within if it is ch or IsUnder its hierarchyNode. If these two rules ever disagree, the undo key misses an object whose selection changed, or holds one that never changed. One example would be a tagged node that is not in AllCharacters. I don't want to patch the tree walk to match. It is better to have one definition that both the undo key and the selection use.

So I'll add a public CharactersWithinHierarchy(ch) on the scene explorer control. It filters AllCharacters with the existing other == ch || IsUnder test. SelectWithinHierarchy will test membership in that list, and the designer will pass a list from the same method to CreateCharacterSelectionKey. When ch has no hierarchyNode, the list holds only ch, as before. The list now comes back in AllCharacters order rather than tree order, which probably doesn't matter for a selection key. IsUnder being handed a null other.hierarchyNode still needs a look. A test should run select-within with each operator on a nested hierarchy, then undo, and check that every descendant returns to its earlier selection state and that nothing else changes.